The COM interop interface declarations spell their TypeLibType and InterfaceType attribute arguments inconsistently, with casts like (short), (short) (...) and ((System.Int16)(...)) around plain numeric literals. The casts add nothing. They should be written uniformly and plainly, without changing the flag values carried in metadata.

Today ITeeAnimate and ITeeAnimation pass (short)0x1040 to TypeLibType. Sibling interfaces use several variants of the same cast: (short)4160, (short) (0x1000 | 0x0040), ((System.Int16)(4160)), and (short)2 on InterfaceType. The casts are redundant because each argument is a constant expression. A constant int that fits in short converts implicitly to the short constructor parameter. A non-zero int literal has no implicit conversion to the flags enum, so overload resolution still picks the same constructor and the stored value stays the same. I drop the cast everywhere rather than switch to enum members. That keeps the literal values easy to compare against the type library, and it makes the change purely textual.

The edge cases are the numbers themselves. 0x1040, 0x1050, 0x1000 | 0x0040, 4160 and 2 all fit in short. A literal 0 could become ambiguous between the two constructors, and a value above the short range would fail to compile, but none appear here. The remaining interface files need the same sweep. A test should check through reflection that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value keep their previous numbers.